With several cameras, pointer hover events should come from the camera drawn on top, meaning the one with the highest depth. An overlay camera's object under the cursor should receive "enter" even when the main camera sees something else at that spot. That way overlay UI gets hover events before the scene underneath it.

The pointer tests use MouseAt and Listen to record enter events from EventDispatcher objects. Setup is StartGame followed by a few frames. I want to fix the rule for which object the pointer hits when two cameras both render the point under the cursor. I haven't yet checked how the touch/pointer handler picks its camera. It probably raycasts only through Camera.main, or it takes the first hit without regard to camera depth, and that would report Pebble.

The test I'm writing makes an overlay camera at the main camera's position with depth 1. The overlay culls only layer 3 and the main camera excludes layer 3. A large "Far" box on layer 3 sits behind Pebble, and Stone is disabled so it can't get in the way. With the cursor on Pebble, the only expected event is "Far enter". That shows the higher-depth camera wins even though its object is farther away. Cameras should be checked from highest depth down, each one respecting its culling mask, and the search should stop at the first camera that hits something. I still need to look at how depth ties are ordered.